The shop index loading code wraps its file read in a try block whose catch only rethrows. This adds noise and suggests error handling that doesn't exist. Clean it up so the code reads honestly while keeping exactly the same behavior for missing, empty or malformed index files.

Right now the method builds the path with ShopIndexPath(dataRoot) and starts with an empty list. It then deserializes the file into a List<SharedShopRecord> if the file exists, falling back to a new list when the result is null. All of that sits inside a try whose catch does nothing but rethrow. That catch changes nothing. Any exception from File.ReadAllText or Deserialize already propagates the same way without it. It only misleads a reader into thinking failures are being handled.

I'll drop the try/catch and keep the File.Exists check and the null-coalescing fallback as they are. I'm deliberately not turning it into a real catch that swallows errors and returns an empty list. That would be a behavior change. The method then drops any existing row for the same shop before adding the new one, so treating a corrupt index as empty could silently overwrite data. Callers need no changes. A test should confirm three things. A missing file yields an empty list. A file containing null yields an empty list. Malformed JSON still throws.